Every Radar-based form builds its main menu through its own private helper that creates a MenuItem with a caption and binds it to a command on the form's radarCommandList. The helper is copied, unchanged, into FPTabGov, FPRat, FPLinhaTransp, FPLancVT and probably other forms. Each copy is boilerplate that has to be kept in sync by hand. Building a menu item that is bound to a command should be something the command list itself provides, so that forms can build their menus without re-declaring the same helper. The menus themselves must look and behave exactly as they do now.

In this form the constructor builds a MainMenu with Arquivo, Editar, Exibir and Ajuda submenus. Each entry comes from a private Item(string texto, Command command) method. It creates a MenuItem with the text, calls radarCommandList.SetCommand(item, command) and returns the item. Only the separators are plain new MenuItem("-") calls. The same private method, with the same body, sits in FPRat, FPLinhaTransp and FPLancVT. The duplication exists because the command list offers SetCommand but no way to create and bind in one call.

The fix is to give the command-list class an Item(texto, command) method with the same behaviour and call radarCommandList.Item(...) everywhere. A shared base form or a static utility class are alternatives, but the forms do not obviously share a base I control. The operation also depends only on the command list instance, so placing it on the command list class fits best. Because it becomes an instance method there, it can call SetCommand on itself, and the forms no longer need to capture radarCommandList inside a private helper. I keep the name and parameter order, so every call site changes only by its prefix.

There are edge cases to keep. The local commands exibirINSSCommand and exibirIRRFCommand are passed in just like the list's own commands. The new method must therefore accept any Command, not only one of the list's own properties. FPLancVT also calls Item("-", null) for separators, so the shared method must handle a null command the way SetCommand did with null before. The order of creation and binding must stay the same, so that enabled and checked states still follow the commands. The separators that are built directly as MenuItem stay as they are.

Beyond this file, the same pattern needs converting in the other forms, and I need to check the whole project for any remaining private Item copies before deleting them. A test should build a menu item through the command list and check that the text matches and that the command is bound, as SetCommand does. It should also check that a null command gives an unbound separator without throwing.